Setting a date property on our entities to an out-of-range value, such as default(DateTime) (year 1), should throw HuxleyDataException with "Invalid Date", as the setter comments promise. Instead the range check itself fails with a raw SqlTypeException overflow, so callers catching HuxleyDataException miss it. Range checks on both nullable and non-nullable date setters should compare correctly and raise the intended exception.

Each setter checks value against System.Data.SqlTypes.SqlDateTime.MinValue and MaxValue. Those are SqlDateTime values, so the DateTime on the left is implicitly converted to SqlDateTime before the comparison. As far as I know, that conversion throws SqlTypeException for a date outside the SQL datetime range. So the values the check exists to catch, like year 1, blow up inside the condition and never reach our throw. The nullable setter compares value.Value and has the same problem. The fix is to compare against MinValue.Value and MaxValue.Value, which keeps the whole comparison in DateTime and needs no conversion.

The same expression appears in many entity classes, Flat, EF and plain alike, so every occurrence gets this treatment. I will probably also search the project for any I might miss. One edge case: SqlDateTime.MaxValue.Value carries SqlDateTime's coarser precision, so a DateTime just past it on the last day is now rejected. Tests should assign default(DateTime) and a date after the maximum to both a nullable and a non-nullable setter and expect HuxleyDataException. They should also confirm that a value at MinValue.Value is accepted.